The partial ServiceClient files in the References namespace refer to entity types such as TENDER, IMAGE, APPROVED, EXPENSEBILL and JOINTLYSIGN by bare name, and which type that means is unclear. They also pull in a Model import alongside a redundant import of their own namespace. Each Insert, Update and Search wrapper should unambiguously take and return the Model entities, so the client builds reliably and callers get the types they expect. The files should also stop carrying imports they do not need.

Right now each wrapper, for example TENDER_Insert, TENDER_Update and TENDER_Search, names its entity bare and relies on a using of SuperMap.RealEstate.HighWay.Running.Model to find it. The file sits inside SuperMap.RealEstate.HighWay.Running.References, and it also imports that same namespace. If the References side has its own type with the same name, bare TENDER probably resolves there rather than to the Model type, because types in the enclosing namespace win over imported ones. The wrapper signatures would then drift from what base.Channel actually takes and returns, or the names become ambiguous. Either way the meaning depends on what happens to be declared nearby.

I want to qualify every entity as Model.TENDER and its siblings. This works without any using, because Model resolves through the enclosing SuperMap.RealEstate.HighWay.Running namespace. I prefer that to a using alias or a fully qualified global name. It is short, readable, and the same pattern applies to each of these generated-style partial files. With the types qualified, the Model using and the self-referencing References using have no purpose, so I drop them. System.ServiceModel and SuperMap.RealEstate.Data look unused here too, since base.Channel needs no import. I still need to confirm that SearchParameter and ServiceLoggingInfo resolve through the two ServiceModel usings that remain.

The same edit has to go into every sibling partial file: IMAGE, APPROVED, EXPENSEBILL, JOINTLYSIGN, and the others not yet checked. Otherwise one leftover file keeps the ambiguity. The bodies and comments stay untouched, and Update still returns bool. A useful check is a build of the client, plus a test that calls TENDER_Insert and TENDER_Search through a stubbed channel and asserts the returned object's type is the Model entity.